When an indexed getter on an IVI-COM driver, such as a register read, takes its index from a variable, the generated code writes the result back into that index variable, not into the step's output variable. The result should go to the output variable, e.g. "reading = supply.Register[address];".

Right now the code builds an indexer access from the property name and the first input. If action.Inputs[0] is a VariableReference, it assigns the accessor to the parameter named by that input's VariableId. The comment says the same variable serves as both index and destination. That is only correct when the index and the target happen to be the same variable. In the usual case they differ, and then the output variable is never assigned while the index variable gets overwritten. The decision should rest on action.Outputs[0] instead: if it is a VariableReference, assign the accessor to its parameter name. The index expression still comes from GenerateValueExpression on Inputs[0]. The constant-index path, where output 1 and index 7 give "int val = supply.Register[7];", goes through the code further down and probably stays as it is.

I also need to fix the comment so it no longer describes input and destination as one variable. A test should pin the new behaviour. It should build the action with input "address" and output "reading" and expect "reading = supply.Register[address];". The existing constant-index assertion should be kept beside it.